The title screen form is hard to read and risky to change because it is full of bare numbers. Its state is compared against 0, 1 and 2. Key checks pass raw bit values such as 131072 or 1048576. The exit confirmation dialog is tagged and recognised by the literal 100. A reader cannot tell which menu or key is meant without cross-referencing, and a typo would go unnoticed. I want these values to read by meaning: which screen state, which key, which dialog. Behaviour must stay exactly as it is today.

Right now the form tracks its screen with `state_`. It sets it through `ChangeState(0)` and `ChangeState(2)` and branches on `state_ == 0`, `== 1` and `== 2` in the update loop, in the draw code, and in the get/set value switches. From the code, 0 is the top menu driven by `GameForm.StatusY`, 2 is the save-slot picker using `selectSave_` and `selectSaveType_`, and 1 pairs with `newGameSelect_`, so it is the new-game screen. Input goes through `canvas_.CheckKeyRepeat`, `CheckKeyPulse` and `CheckKeyState` with raw masks. From how they are used, 65536 is left, 131072 up, 262144 right, 524288 down, 1048576 fire, and 2097152 opens the site URL, so it is probably the first soft key. The exit dialog is created with `dialogId_ = 100` and later matched against 100 in a separate method, so the two sites are tied together only by a repeated literal.

Nothing is functionally broken. The issue is that meaning lives only in my head. The dialog id is the clearest hazard: if one of the two 100s were edited, the quit confirmation would silently stop being handled.

I'll name the states `STATE_MENU`, `STATE_NEWGAME` and `STATE_SAVESLOT`, and the dialog id `GAMEEND_DIALOG_ID`, as constants in this class. For keys I'll use `Canvas.KEY_UP`, `KEY_DOWN`, `KEY_LEFT`, `KEY_RIGHT`, `KEY_FIRE` and `KEY_SOFT1` rather than defining local copies. Key codes belong to the canvas, and duplicating them here would create a second source of truth. I need to confirm those `Canvas` constants exist and carry exactly the values above. If the state and dialog constants are not already declared in this class, I'll add them with values 0, 1, 2 and 100 so every comparison is unchanged. An enum would be tidier for states, but `state_` is an int passed through `ChangeState`, so int constants keep the edit mechanical.

I'll deliberately leave some numbers alone. The `case 131072:` labels in the get/set value switches share a value with the up key, but there they select a value type, not a key. Replacing them with `KEY_UP` would suggest a false link. `IsPushSoftLabel(3)`, `PlayBgm(9)`, `GameForm.MainMode = 5`, the `StatusY` comparisons, the 260 menu timeout and the `errorFunc_` markers are outside this cleanup. The save-slot arithmetic `(selectSaveType_ == 0 ? 8 : 6) + selectSave_` stays as it is too.

Edge cases are all about exact equivalence. Every replaced literal must map to a constant with the identical value, including the ones in the draw path, so rendering still follows the update path. The repeat-versus-pulse-versus-state distinction in each call must be preserved. Only the argument changes, never which method is called. In particular, the idle-timer reset keeps using `CheckKeyState` for fire and `CheckKeyRepeat` for up and down.

A test should pin down behaviour rather than names. Up and down repeat should move `StatusY`. Fire with `StatusY` at 0 should enter the save-slot state. In that state, left and right should cycle `selectSave_` and up and down should cycle `selectSaveType_` modulo 2. Soft label 3 should return to the menu. The soft key should open the site. The exit dialog should be recognised on return, with `value1_` and `result_` both 0 still taking the quit path. Value get/set for type 131072 should still route to the right field per state.